Building a week-view entry for the agenda control from an appointment means copying start, end, staff, day, colour and the alternative-colour flag by hand at every call site. That is repetitive, and a missed field is easy. I want an entry to be creatable directly from an appointment, while the existing property-based creation keeps working.

BelvinixWeekEntry is a plain property bag: Start, End, Staff and, further down, Day, Color and IsSpecialColor, all settable, with no explicit constructor. So callers build one with an object initializer and map each IAppointment field themselves. I'll add a constructor that takes an IAppointment and fills in Start from StartTime, End from EndTime, Staff, Day from Date, Color, and IsSpecialColor from IsAlternativeColor. Declaring any constructor removes the implicit parameterless one, so I also need an explicit empty constructor. Otherwise existing initializer-style code and anything that needs a default constructor would break.

I prefer a constructor over a static factory or an extension method because the mapping belongs to the entry. Passing null will throw immediately; I won't guard against that. Existing call sites can move to the new constructor over time, but nothing forces them to. A test should build an appointment and check that each of the six properties matches its source field, with particular attention to the alternative-colour flag.